VelaShell has no way to carry app settings, sessions and quick commands between machines. Users want to sync them through a private gist, sealed with a passphrase, with revision history they can restore. For testing and self-hosting, the gist API endpoint should be configurable rather than fixed.

AppSettings already holds endpoint-style strings such as AlertWebhookUrl and UpdateFeedUrl, each a RaiseAndSetIfChanged property with a default. The new sync feature needs a GistClient that takes a base URL and a token. If that URL were a constant, the tests could not point two simulated machines at a loopback gist server, and self-hosted setups could not change it. So I'm adding a GistApiBaseUrl property beside the others, defaulting to the public GitHub API, and following the same pattern so it persists and notifies like its neighbours.

The token and passphrase do not belong here, because they stay on this machine in the sync view model's own secrets file. Only the endpoint goes into the shared settings. That split probably also matters because app settings are themselves a sync scope. The sync view model should read this value when it builds its client, and it needs registering in DI. Tests should set the URL to a loopback address on both machines and then check a full push, pull and restore round trip.